The set-bonus sections of the player stat code are hard to read. In both the live stat recalculation and the equipment preview (the `...Temp` values), every set bonus term starts with an explicit `(float)` cast on `SetBonus` or `SetBonus2`. The casts add nothing to the arithmetic, make already long lines longer, and make a reader think a conversion matters when it does not. I'd like these expressions cleaned up so they read plainly, with every computed stat value for sets 1–7 and 9 left exactly as it is now.

Two places compute per-set bonuses, one after the other. The live recalculation assigns to fields such as `Crit`, `RunSpeed`, `Defend`, `MaxHealth`, `Proc`, `AuraDamage`, `LifeSteal`, `Instant`, `Critical`, `Cleave`, `Damage`, `Chop` and `Potion`. The preview path assigns to the matching `...Temp` fields. Each branch is keyed on `infoSingleton.itemSet` equal to 1f through 7f or 9f. The branches share one shape: `(float)SetBonus` or `(float)SetBonus2` plus either a `Mathf.Round(...)` over the six slot values and the player's base stat (for `MaxHealth`, 100f plus a `Mathf.Round` over `pVit` and `pStr` only), or an unrounded expression like the `AuraDamage` average.

The cast is the only noise here. Each expression adds a float literal or the float result of `Mathf.Round`, so C# promotes the sum to float no matter what. If `SetBonus` and `SetBonus2` are floats, the cast does nothing. If they are ints, the implicit int-to-float conversion for the addition gives the same value as the explicit one. I still need to check how the two fields are declared to be sure I am reasoning about the right case, but the conclusion holds either way. Dropping the cast changes no result, including rounding. The cast sits outside `Mathf.Round`, so the bonus was never part of the rounded sum, and that stays the same.

I could go further and pull each branch's repeated six-slot sum into a helper, or merge the live and preview paths. The code suggests both: the slot sums repeat almost word for word between `Crit`/`CritTemp`, `RunSpeed`/`RunSpeedTemp` and so on. That would be a much larger restructuring, though. It would touch ordering that matters, such as the note that the non-set-1 `CritDamage` line has to run after the set blocks so it reads this call's `Critical`. I want a cleanup that is obviously behaviour-preserving, so I am only removing the casts. I am not changing the order of the blocks, which bonus each stat takes, or the existing comments. Set 9 keeps using `SetBonus2` for both `Instant` and `RunSpeed`. Set 4 keeps `SetBonus2` on `LifeSteal` and `SetBonus` on `Instant`.

For edge cases, the branch conditions compare `itemSet` to float literals with `==`, and I am not touching them. Sets 5 and 6 both write `Critical` (and `CriticalTemp`), from different bonuses. Only one branch can match per call, so nothing overlaps, and I am not changing those conditions. If `SetBonus` is a large int, converting it to float could lose precision, but that loss happens the same way with or without the cast, so it is not a new concern.

Apart from the two set-bonus sections, nothing else needs to change. I should search the rest of the file for other `(float)SetBonus` uses and clean them up the same way so the style stays consistent. I'll also confirm that no other use depends on the cast, for example to pick an overload.

A test should pin down that every stat produced for each handled `itemSet` value is the same as before, in both the live and preview paths. I would fix a set of slot values and base stats, including fractional ones that make `Mathf.Round` matter, and assert exact float equality for the assigned fields. That includes `MaxHealth`, which adds `SetBonus2` to 100f before the rounded term, and `AuraDamage`, which is not rounded. Cases with a non-zero and a zero bonus would show that the bonus still lands on the right stat for each set.